When a grid row's "CodigoExcel" code is looked up in this form, only articles of the Combustible type are found. Valid articles of any other type come back as not found. The lookup should match any article type so that existing articles aren't wrongly treated as missing.

Right now the handler calls CargarArticuloXCodigo with GIdEmpresa, the row's "CodigoExcel" cell text, clsInfoArticulos.Tipos.Combustible and clsInfoArticulos.Estados.Todos. It sets _Actualizando and then branches on whether oInfoArticulos is null. Because the type is fixed to Combustible, any article with another type gives null. The code then takes the "not found" branch even though the code exists. The filter by type seems to be the whole cause. The state filter is already Todos, so inactive articles are not the problem.

The fix is to pass Tipos.Todos and leave Estados.Todos as it is. This matches the same change being made to the other article lookups in the project. One option is to try several specific types in turn, but that just rebuilds Todos badly. Since the type no longer limits the result, anything after this that assumed a fuel article probably needs a check. A test should load a row whose code belongs to a non-Combustible article and confirm the article is found. A second test should confirm that an unknown code still takes the null branch.